Reading resource data from a zip archive has two problems. If the archive contains no non-empty entry whose name matches the expected resource, `data` stays null, and decoding it throws instead of producing no lines. The bytes are also decoded as UTF-7. That is the wrong text interpretation for these data files and can garble characters, for example where a `+` starts a UTF-7 shift sequence. A missing or empty entry should simply yield no lines, and each byte should decode to one character faithfully.

In both places where resource lines are read, the code looks through the archive's entries. It fills `data` only from an entry whose `FileName` matches `resourceLocations[1]` and whose `UncompressedSize` or `UncompressedSize64` is non-zero. It then decodes `data` with `Encoding.UTF7` and splits on CRLF. If that split yields exactly one line, it decodes again and splits on bare LF. When nothing matches, `data` is null, so `GetString` throws. The comment near the first loop even states that decoding throws in that case.

I want a null `data` to produce an empty `dataLine` array. With no lines, the `foreach` over `dataLine` does nothing. The second decode needs no separate guard, because an empty array has length zero and never reaches the LF fallback. The alternative is to skip the whole block or throw a clearer error, but an empty result matches "no lines are read" and keeps the surrounding flow intact. I'll update the comment to say so.

For decoding, I'll switch to ISO-8859-1. It maps every byte one-to-one to a character, so nothing is lost or reinterpreted. UTF-7 treats `+` as the start of an encoded run, which corrupts ordinary text. The same change applies to both occurrences, including both the CRLF and LF decodes, so the two read paths stay consistent.

Tests should cover three cases. An archive lacking the matching entry, or holding only an empty one, should read without throwing and give zero lines. A file containing `+` and bytes above 0x7F should decode with those characters preserved. Files with CRLF and with bare LF endings should both split into the same lines.